Several identifiers in the code are misspelled, and that makes it harder to read and search. The list-item button tweener has a disabler field called TargeDisabler and a fade-out handler called HandeFadeOut. Elsewhere there are similar slips, such as a tagetGameObject parameter and a local variable named in PascalCase. Please correct these names throughout, so the code reads cleanly and stays consistent, without changing any behaviour.

In ListItemButtonTweener, the public field TargeDisabler holds an optional CanvasGroupDisabler. The static factory fills it from listItemButton.GetComponent, and MaxAlpha reads it to cap the fade at DisableAlpha whenever the disabler is not enabled. The update switch sends the FadeOut state to the private method HandeFadeOut. The names are simply misspelled. Nothing about the logic is wrong, so I am only renaming: TargeDisabler becomes TargetDisabler and HandeFadeOut becomes HandleFadeOut. The null check and the IsEnabled check in MaxAlpha stay exactly as they are. HandeFadeOut is private, so its only caller is the switch in this class. The same spelling pass covers the other files: tagetGameObject in AttachUtility.DetachComponent becomes targetGameObject, and the local Meteor in Shoot becomes meteor.

TargeDisabler is public, which makes it a serialized Unity field, and that is the part that needs care. The factory assigns it at runtime, so tweeners created through it are fine. However, any scene or prefab that set the field in the Inspector would probably lose that reference once the field name changes, so I still need to check whether any asset relies on it. I also need to search the project for any other script that reads TargeDisabler by name. No new test is needed for the renames themselves. The project must compile, and fading in and out should behave the same, including the capped alpha when the disabler is inactive.